The system info service leaks WMI objects when it reads the OS caption, and the size display can lose its leading digit: a value below one shows as ".5 GB", and zero shows only the unit. Release the WMI resources and always show a leading digit.

Today the OS caption comes from a ManagementObjectSearcher whose Get() result is consumed inline with OfType, Select and FirstOrDefault. Neither the searcher nor the returned ManagementObjectCollection is ever disposed. Both hold COM resources, so each call leaves them for the finalizer. I'll hold each in a using declaration and run the same LINQ query over the collection. The behaviour stays the same, including the catch path that returns "?". Wrapping the whole expression in a single using would not help, because the collection is the part that needs explicit disposal.

The size formatter divides wert by 1024 and sets einheit, then formats with "#.##". The # placeholder drops the integer zero, so 0.5 renders as ".5" and 0 renders as an empty string. Switching to "0.##" keeps one integer digit and still trims trailing decimals. A test should pin 0 to "0 …", a fraction to "0.5 …", and whole values without a trailing point. The output is probably culture-dependent, so the test should fix the culture.